The projectile spawn setup and the scripted NPC spell path in DBProjectileTQ branch on bare integers: base types 1, 3, 4, 5, 6 and 7, a job type of 0, and a spell conclusion of 5. Only trailing comments hint at what some of these mean, so the code is hard to read and easy to break when values are reordered or added. I want these comparisons and defaults expressed through the named values that describe each projectile base type and scripted-attack conclusion. Every spawn distance, lifespan and healing decision must stay exactly as it is today.

The spawn routine picks a spawn distance, a default lifespan and whether to turn rotation into a spawn vector by comparing `baseTypeIn` against literal numbers. Type 3 and type 7 both spawn 0.15 out and default a negative lifespan to 0.15 s. Types 4 and 6 spawn 0.02 out and turn rotation into a spawn vector, and type 6 defaults a negative lifespan to 4 s. Type 5 always gets a 1 s lifespan at 0.05 out. Type 1 spawns 0.08 out. Further down, the scripted NPC spell code starts `jobType` at 0 with a comment naming it as the simple single projectile conclusion. It checks `mNPCSpell_ScriptedAttack_Conclusion == 5` with a comment marking it as heal friendly. The meaning exists only in comments, or nowhere, so a reader has to guess what "4" or "6" is.

I'll swap each literal for the named constant that matches it: BASETYPE_ENEMY_MELEE_INVISIBLE for 3, BASETYPE_ENEMY_RANGED_UNIQUEPREFAB for 4, BASETYPE_ENEMY_LEAP for 5, BASETYPE_PLAYER_RANGED_UNIQUEPREFAB for 6, BASETYPE_MINING for 7 and BASETYPE_ITEMBASED for 1. On the spell side I'll use the SCRIPTEDATTACK_NPC_CONCLUSION___ names. No other file changes with this, so I expect these constants already exist on this class or on DBProjectile. I still need to confirm that, and that each one holds exactly the number it replaces. If any value differs, this stops being a pure rename and quietly changes spawn behaviour. That is the main risk. I could fold the type branches into a switch or a lookup table, but that would reshape the control flow in a refactor meant only to improve readability. Keeping the if/else chain with names keeps the change easy to review.

The explanatory comments still say "types 3 and 7" and "types 4 and 6". Those numbers stay correct as long as the constants match, but I should check that they still read sensibly next to the named comparisons. Branch order matters too. Type 1 is tested last, and since the conditions are equality checks on distinct values, the order has no effect as long as the constants really are distinct. The trailing comments on `jobType` and the heal check become redundant once the names are in the code.

A test should pin down the observable behaviour for each base type. That means the spawn distance, the lifespan when a negative value is passed versus a positive one, and the rotation-to-vector flag. Type 5 should keep forcing 1 s. For the spell path, a test should confirm that a heal-friendly conclusion still replaces the projectile count with the number of targets found, capped by the spell's projectile count. Other conclusions should keep the default single-projectile job type.